The list forms no longer build against the shared security and catalogue definitions. Each module spells the user-rights flags differently: Add, Insert or Edit for creating; View, Read, Show or Print for viewing. The quotation-type and promotion-type values also use old names. The shared rights and type enumerations now have one agreed set of member names. Every list form needs to use that set so the solution compiles again. Buttons, shortcut keys and the quotation table lookup must still be gated and chosen exactly as they are today for every user.

In the quotation list form, `_Right` starts as `Right.None`. `Load` then assigns it from `User.CurUser.GetRight(this.Name)`. Every action is gated by a bitwise test of the form `(_Right & Right.X) > 0`. New, Open (both the double-click and the toolbar button) and the toolbar Delete all check `Right.Add`. The Delete key checks `Right.Delete`. Print, Refresh and Search check `Right.View`. Separately, `_LoaiBaoGia` starts as `LoaiBaoGia.NotDefine`, and a switch in the data loading picks the detail table. `BaoGiaHangNgay` maps to `A0_ChiTietBaoGiaHangNgay`, `BaoGiaNhaCungCap` to `A0_ChiTietBaoGiaNhaCungCap`, and `BaoGiaKhachHang` to `A0_ChiTietBaoGiaKhachHang`.

These member names no longer match the shared definitions. The rights flags are now reached as `CustomSecurity.Right`, with members `None`, `ADD`, `DELETE`, `Edit`, `View` and `PRINT`. The quotation types are now `ChuaXacDinh`, `NhaCungCap_HangNgay`, `NhaCungCap` and `KhachHang`. The promotion form's `KieuKhuyenMai.NA` likewise becomes `ChuaXacDinh`. Every reference to the old members fails to compile, and the other forms have drifted in different directions. `BasicForms` uses `Insert` and `Read`, `FrmBaseListForm` uses `Show`, and the promotion form uses `Print` for viewing.

I qualify each member as `CustomSecurity.Right.X` rather than leaving it bare. The field declaration keeps the plain `Right` type name, so the type itself still resolves. The bare member access is probably where a clash with another `Right` in scope would bite, and full qualification removes that doubt at every call site.

The main rule is a one-to-one mapping that keeps each action gated by the same right it has today. In this form, `Add` becomes `ADD`, `Delete` becomes `DELETE` and `View` becomes `View`. That holds even where the current pairing looks inconsistent. The toolbar Delete tests the add right while the Delete key tests the delete right, and Open tests add rather than edit. Whether those pairings are right is a separate question that still needs a look; I don't want this rename to silently change who can do what. The same rule applies in the other forms. `Insert` maps to `ADD`, `Read` and `Show` map to `View`, and the promotion form's `Print` maps to `PRINT`. The `> 0` tests only keep working if the new flags keep the old bit values and stay positive, so I need to confirm that in the enum definition.

For the quotation switch, the case-to-table pairing must stay exact. Daily supplier quotations go to the daily table, supplier quotations to the supplier table, and customer quotations to the customer table. `ChuaXacDinh`, like `NotDefine` before it, matches no case, so the table name stays as it was initialised, which the comment says is empty. Any code that sets `_LoaiBaoGia` from outside, such as menu entries opening this form for a given type, probably also uses the old names and needs the same rename. The promotion form, `BasicForms` and `FrmBaseListForm` change in step with this one. The other forms that test rights still need a search for leftover `Right.` references.

A build confirms the names resolve, but it does not prove behaviour is unchanged. A test should fix the mapping. For each combination of flags returned by `GetRight`, it should check that the New, Delete, Print, Refresh and Search buttons have the same enabled state as before. It should also check that the double-click, Open, Delete key and toolbar Delete paths act only under the same rights as now. For the quotation switch, it should check that each of the three types selects its own detail table and that the undefined type selects none.